Several parts of the expressions parser store a value in a local variable that is used only once, for example when the parser registers its keyword and operator tables. This adds noise. The code should read more directly, and parsing, tree building and naming must behave exactly as they do now.

Right now the parser constructor copies `CFunctionNode.Functions` into a local `Keywords`. It also wraps `COMBINATIONS` in an `ArraySegment` held in `Combinations`, then passes each local to `AddKeywords` and `AddCombinations`. Neither local is used again. The same pattern appears elsewhere: `Old` in `AddOperation`, `Node` and `SecondHand` in the term and expression parsers, and `sName`, `bHasVariable` and `bIsPresent` in the container, which are assigned a default and then overwritten right away. I want to pass the expressions directly instead. I'm not adding helpers or caching the segment, because the aim is to remove noise, not to restructure anything.

Inlining must not move any side effect or read. `AddLeft(m_Root)` still runs before `m_Root` is reassigned. `m_InternalExpressionId` is still incremented before the name is built. `ValTerm.Node` is now read after `ValueNode.AddLeft` rather than before it, so I should check that the `Node` getter is plain. Tests should confirm three things: '++' still tokenizes ahead of '+', temp names keep their sequence, and operation trees keep the same left and right shape.